Undo in the diary editor is unreliable. The Edit menu's Undo hands the work to the RichTextBox's own undo, and on Mono that deletes one character too many and can throw. It also cannot be trusted to bring back formatting such as bold or red text. I want Undo to take back exactly the latest change: a typed or pasted edit, a cut, or a formatting change. Repeated Undo should step further back, and opening another day should start undo fresh from that page as loaded.

Today `undo()` only calls `RichTextBox1.Undo()`, so the behaviour is whatever the control does. On Mono that removes one character more than it should and can throw. Nothing here keeps any history of its own, so there is nothing else to fall back on. For undo, the existing test only checks that a single appended "!" goes away, which says nothing about formatting or about undoing several steps in a row.

I plan to keep whole-page snapshots myself. A stack holds the page's Rtf from before each change, and a second field holds the Rtf after the last change. The TextChanged handler already sets `TextChange`, so it can also push a snapshot. The font, bold and red-text handlers change no text, so each of them probably needs an explicit call to the same keep routine, and I still need to check each one. On undo I pop a snapshot and set it back as `Rtf`. Setting `Rtf` fires TextChanged, so a flag has to stop that from recording a new entry. Mono also reads the closing `\par` as an extra empty line, so I will pull the trim that `LoadFile` already does into its own routine and call it after restoring. Restoring counts as an edit, so `TextChange` stays true. When the list handler loads a page, it must clear the stack and record the loaded Rtf, so that undo never crosses from one day into another. With an empty stack, undo does nothing.

The test should pin down several things. Pasting then undoing brings back the original text with "two" still bold. A cut followed by a paste needs two undos to get back. An appended character is undone while an earlier red colouring stays. After switching to the second day with the save prompt answered "No", undo leaves the new page's text as it was loaded. The cut, copy, paste and select-all checks become their own test.